The gifts manager can't be told which gifts a level's result offers, and it can't show them. So the result screen has no way to ask whether any result gift is eligible, to display those gifts, or to learn when the player claims one. That blocks the result flow's everyday-gift step.

Today the gifts class has an event for when a gift can't be claimed, plus a general Show that takes an array of gifts, an index, a claim callback and another callback. It also has an eligibility check, IsEligible, and CanShowGiftWindow for a completed level. It has no memory of which gifts belong to the current result, so a caller would have to carry that array itself and wire the claim callback each time. I'll store the result's gifts through an Init method, treating null as an empty array so later calls never fail on null. A check answers whether any stored gift passes IsEligible. A parameterless Show forwards to the existing Show, starting at index 0, and raises a new OnClickClaimEveryday event when the player claims. Reusing the existing Show keeps one display path.

The check is named ChechCanShowAnyGift, misspelled. I'm keeping that spelling because callers elsewhere probably use it as written, which I still need to confirm. Before Init is called the array is empty, so the check returns false. Tests should pin three things: Init with null gives false, the check returns true only when some gift is eligible, and claiming a gift through the parameterless Show fires OnClickClaimEveryday exactly once.